When a rewarded video grants its reward, the AD_REWARD_REWARDED analytics event reports its location from the controller's stored m_location, not from the placement that actually rewarded. That location can be stale or wrong, so reward analytics get misattributed. The event should report the rewarding placement's own name. Separately, a banner-enabled flag is written but never read and should go.

Right now RewardedVideoRewarded sets m_rewarded and sends AD_REWARD_REWARDED with Params.LOCATION taken from m_location, while the reward name and amount already come from the AdPlacement passed in. m_location is controller state that is probably set when a show is requested. The reward callback arrives later and asynchronously, so m_location may not match the placement that fired. The placement argument is the authoritative source, so I use placement.placementName for the location. That keeps all three parameters coming from the same object. I leave m_location in the class because other events probably still use it.

m_bannerEnabled is only assigned in EnableBannerAds and never read. Banner loading already depends on the enable argument and HasNoAds(), so dropping the field changes no behaviour. A test should fire the rewarded callback with a placement whose name differs from the last requested location and check that the event's LOCATION equals the placement name. It should also check that NAME and AMOUNT are unchanged.